The performance check tests each begin their script by explicitly opening the 绩效录入与审查 window before double-clicking a row in its table. That step no longer fits how these scenarios start, and repeating it could open the window twice or conflict with the starting state. The tests should start straight from the review table's row so they exercise only the entry and approval behaviour.

Both CheckIsEnteredWithRequiredFieldsAndSaved and ApprovedCheckIsLockedUntilReopened call Checks as 管理员 with a script whose first step is "open 绩效录入与审查", followed by a dblclick on a row of 绩效录入与审查_绩效录入与审查table1. The explicit open duplicates setup that probably now happens elsewhere, either inside the Checks helper or when the application starts for this user. Leaving it in risks a second instance of the window or a mismatch over which instance the dblclick targets. I still need to confirm in Checks or the startup path that the review window is open before the first script step, because otherwise the dblclick fails.

I am not adding a guard or an "open if not already open" variant to the script runner. Dropping the step is simpler, and it keeps the test scripts focused on what they check. The rest of each script stays as it is: the field sets, the saves, the approval-lock reads of textbox8 and button11, and the closing sql query. The tests should still show that the required fields are saved for row 1, and that textbox8 reads 张三 and is disabled for the approved row 2 until it is reopened. Any other test script that opens this window explicitly probably needs the same edit.